DetermineCPRFForWindowsetOrSeries returns true only when the centralized rules produce the "specific filter" result. It should instead report whether the centralized product filter rules remove the given window set or series, so callers get a consistent meaning across the data layer.

Right now this wrapper passes the window set ID, series ID and CentralizedProductFilterRules to DataAccessStatic.DetermineCPRFForWindowsetOrSeries and returns true only when the result equals TreatAsCentralizedProductFilterSpecific. Every other FilteringTypes value maps to false. The FilteringTypes values are being consolidated around names such as NotFiltered, ShowedByCentralizedProductRules and RemovedByCentralizedProductRules. A sibling implementation of this same method is being moved to compare against RemovedByCentralizedProductRules, and the window-set code adds a hidden ID on that value. So the question "is this filtered out by CPRF" should mean a removal in every place it is asked. I keep the single-value equality and the true/false shape, and I update the comment so it describes removal. I don't widen the check to take in InactiveUntilDate, even though the series loop treats that value like a removal, because the method's contract is about the centralized rules.

The static method returns NotFiltered when the rule set is null or empty, or when it does not use the relevant flag. Those cases still give false. Callers of this method still need a look to confirm they expect removal semantics. Tests should pin down three things: true for RemovedByCentralizedProductRules, false for NotFiltered and ShowedByCentralizedProductRules, and false when the rules are null.